The CDP bar-building code for Range, Renko, Point-and-Figure, Heikin-Ashi, Volume and tick-based periods does not build. It refers to enumeration members such as enuPeriodicity.Tick, enuPriceUnit.ATR, enuDPConfirmation.None and enuTerm.ShortTerm. These do not match the names the shared enumerations actually define, which all carry a prefix such as enuPeriod… or enuPriceUnit…. The partial class also declares a TIMEOUT constant that clashes with another declaration. I want this part of CDP to compile again against the real enumeration names, with the tick-processing and ATR behaviour unchanged, so the custom bar types can be built and tested.

This part of the CDP partial class handles live and historical ticks for the derived bar types. A Select Case on moPeriod.Periodicity sends each tick to ProcessTickVolume, ProcessTickRange, ProcessTickThreeLineBreak, ProcessTickRenko and the rest. When the base period is not ticks, the code first pulls the completed base bar through GetBarFromBasePC. The ATR paths, in the volume sizing, in the range sizing and in the Renko ATR variant, fetch a base data provider with GetDP. They use the one-minute series when the base is ticks, and otherwise the base periodicity and compression. As written, every enumeration reference uses short member names like Tick, Minute, Range, Renko, PointAndFigure, Points, Percent and ATR. The enumerations the project compiles against use prefixed names instead: enuPeriodTicks, enuPeriodMinutes, enuPeriodRange, enuPriceUnitATR and so on. So none of these references resolve.

The fix is a rename of each member to its prefixed equivalent. The sibling partial files are being moved to the same names at the same time, for example enuPeriodicity.enuPeriodTicks and enuPriceUnit.enuPriceUnitPoints. Keeping the vocabulary consistent across all parts of CDP matters, because they share moPeriod and mnCalcParamUnit. I am not adding aliases or a local enum. A shadow definition would split the meaning of mnCalcParamUnit between files and hide future mismatches.

A few references do not map one-to-one, and I need to choose them deliberately. enuDPConfirmation.None has no direct counterpart. The other partial file's GetDP calls use enuDPConfirmationTimeFrame, so I use the same member here. That way the ATR base series is requested the same way everywhere in CDP. For GetDPCalculation, the calculation type becomes enuDPCalculationTypeVolatility and the term becomes enuTermShort. The comment above that block talks about average volume, for example 0.5 × 3000 = 1500. Whether Volatility is the calculation that comment describes still needs a look at the calculation library. Either the comment or the member choice may need a follow-up, and a test should make that visible.

The TIMEOUT constant is the other build break. The sibling partial file calls moDataLock.AcquireWriterLock(TIMEOUT). A Private Const of the same name in this part probably duplicates a declaration elsewhere in the class, which VB rejects. So I drop this copy and rely on the single class-level one. I still need to confirm that one exists and keeps the value 10000, or lock waits will change.

Edge cases to keep intact: the early exit that sets nNumBarsAdded to -1 when a non-tick base bar is incomplete, the Heikin-Ashi branch that only updates on bNewBaseBar or bHistorical, and the tick-count modulo on Compression. The Case Else in ProcessTickRenko still throws on an unknown unit, and after the rename it still builds its message from mnCalcParamUnit.ToString(). Because the enum member names change, the text of that message may change as well. I also have to check that enuPeriodTicks is the right mapping both for "tick base" and for the tick-count bar case. The sibling file's Select uses enuPeriodTicks in two Case arms, which suggests the library merges what were once separate members.

Tests should pin down the following. Renko, Range and Point-and-Figure bars built from a minute base in Points, Percent and ATR units produce the same box sizes as before. ATR mode with a tick base pulls from the one-minute series. An invalid unit still throws ApplicationException. A test that builds a bar type from ticks under concurrent access would also confirm the lock timeout still behaves.